In the wardrobe, equipping an item on a different body part wrongly clears the worn item's marker, so pressing that item again no longer takes it off. Alongside the fix, the tools test scene should stop creating its own timed events manager with a "Daily" event.

The marker bug is in AccessorySlotUI.ArrayBase_OnEquipItem. Every slot receives every equip event, and the handler never checks the part. So clicking a wrist item hides the butt slot's useMeUI, and the butt item's toggle-to-unequip path is lost. The fix is to return early when bodyPart differs from the slot's part. I prefer this to filtering at the sender, because other listeners may still want every equip. The WardrobeTests case should equip a butt item, then a wrist item, and assert the butt marker stays on. Clicking the butt item again should then hide the marker and leave its spawn point at -1.

In the scene builder, the tools scene adds a TimedEventsManager named "ToolsTimedEventsManager" with a one-day "Daily" event. I plan to drop it. It probably plays no part in what the tools scene checks, and it may interfere with other scenes' timed-event setup. I still need to confirm that no tools test looks it up or relies on the "Daily" event.